The entry check in VehicleTrafficLight.IsUsable is hard to read because its local variables are named vector, vector2 and vector3. A reader cannot tell which one is the character's offset, which is the turned entry point, and which is the difference between them. Give these locals names that say what they hold, so the XY-plane distance check is easy to follow. Behaviour must stay exactly the same.

IsUsable takes the character's local position minus the light's local position and holds it in a variable named vector. It returns null if IsAllBusy. Otherwise it loops over m_entryPoints, passes each one through RevisionTurn into vector2, and builds an XY-only difference, vector3. If that difference's sqrMagnitude is not greater than ENTRY_DISTANCE_LIMIT_SQR, it increments m_useCnt and returns the Param that CreateParam builds from a RoutineParam. That param carries the turned entry point and the turned end point at the same index. The logic is fine, but the numbered names hide the roles, and the existing comments about the XY-plane distance have to make up for it.

I am renaming the three locals to offset, entryPoint and delta. That is all. The subtraction order stays the same: entry point minus offset, measured in XY. So does the negated greater-than comparison, which means a point exactly at the limit still counts as in range. routineParam.entryPoint still gets the turned point, not the raw array element. The names are local, so nothing outside this method needs to change, and the existing comments stay as they are. A test would pin the boundary case at exactly the limit, that depth differences are ignored, and that the returned entry and end points match the first index in range.